When I look up the signature unit for a receipt, nothing is found if the receipt stores its certificate serial as "provider:serial". The configured signature units hold only the bare serial. Lookups by receipt serial should find the matching unit so receipts can be tied back to their signing device.

Right now getStammSignatur walks the StammSignatur entries in the signature section and returns the first existing one whose strSerial equals the argument, ignoring case. A serial taken from a receipt carries a provider prefix and a colon, so it never equals the stored bare serial, and the method returns null. I'll strip everything up to and including the first ':' before comparing, so one lookup works no matter where the caller got the string. I'd rather do that here than in every caller. Using IndexOf(':') + 1 means a string with no colon gives index 0 and stays as it is. Null still goes through as null via the ?. operator, and an empty string stays empty.

One edge case is a bare serial that contains a colon itself: it would be cut, and I should check that real serials never do. I also need to look at the callers to see whether any of them already strip the prefix themselves. A test should pin down four cases: a prefixed serial matching case-insensitively, a bare serial, null input returning null, and an unknown serial returning null.